The tax bucket service held by this control is only released through the hiding `public new void Dispose()`. When the control is disposed through a base reference, its parent container, or `using`, the service and its `OnUpdateStatus` subscription leak. Cleanup should happen however disposal is triggered.

Right now the `public new Dispose()` unhooks `_taxbucketservice_OnUpdateStatus`, disposes `_taxbucketservice`, then calls `base.Dispose()`. Because it is `new` and not an override, it only runs when the caller's static type is this control. The framework disposes child controls through the base type, and `IDisposable` goes the same way. Those paths reach `Dispose(bool)`, which today only disposes `components`. So the service stays alive and still holds a delegate back to the control.

I'll move the unsubscribe and dispose into the `Dispose(bool disposing)` override, guarded by `disposing`. The hiding method then just calls `base.Dispose()`, which routes there anyway. Setting the field to null afterwards makes the service cleanup a no-op on a second dispose, so the service is never disposed twice.

A test should dispose the control through an `IDisposable` or `Control` reference. It should then check that the service was disposed and that the handler was unsubscribed. Disposing twice should not throw.